When a user picks a saved named subset in the chart's subset dialog, that subset's elements should become the chart's row axis. For example, choosing "Northern cities" should leave exactly Hamburg and Berlin as rows. This needs to work end to end and be covered by a test.

The existing test in this class swaps axes on the sales-by-region result and checks column captions and a cell value. Nothing covers the saved subset dialog, which works by replacing the elements of the first row subset with those of a named subset from ExtendedUserInfos.MetaData.Subsets. It then asks the server to recalculate with a change-subsets server action. I want a test that follows that same sequence, so I clear RowSubsets.Subsets[0].SubsetElements and add the named subset's elements. I do this instead of building a fresh subset object, because the dialog edits the subset in place. I then call GetAllPowerResultByServerActionAsync with CreateChangeSubsetsRecalcServerAction, passing empty strings and nulls for the parameters the dialog leaves unset.

The assertion should pin down the row captions, in the named subset's order: "Hamburg" then "Berlin". That catches both dropped elements and reordering. Getting this to pass probably needs changes elsewhere, either in the demo metadata that defines "Northern cities" or in how the server action carries the modified row subsets. Both still need a look. The 60-second timeout matches the existing test.